Saving the report server list can destroy the file on disk. SaveReports deletes the existing file before writing the new one, so any failure during the write leaves no file at all. The failure is also swallowed: the caller gets false, and nothing is traced. A failed save should leave the previous file intact, and the error should appear in the console trace so someone can find out why the save failed. The same problem exists in the web server, business object and documentation save routines.

Today SaveReports calls File.Delete on CST_REPORT_FILE right away if the file exists. It then builds an XmlDocument rooted at reportservers, strips the module nodes, and writes through an XmlTextWriter straight to CST_REPORT_FILE. The catch block discards the exception and only sets mbOk to false. So an error anywhere after the delete loses the user's saved reports, and nothing records why. The cause is the order: the old file is gone before the new content exists. I'll write the document to CST_REPORT_FILE + ".tmp" instead. Only after the writer is closed will it take the place of the real file. If the target exists I use File.Replace with a null backup name. Otherwise I use File.Move, because Replace needs an existing destination. Keeping the old file alongside is unnecessary, since the goal is only that it survives a failed write. In the catch I'll bind the exception and send both a message naming the file and the exception itself to _consoleTraceHelper.Error. The summary comment also needs to change.

One edge case: a failure can leave a stale .tmp file behind. The next XmlTextWriter on that path should probably overwrite it, but that still needs a check. The web server, busobj and documentation save methods use the same delete-first pattern and get the same treatment. A test should make the write fail partway and confirm the original file still has its old contents and an error is traced. It should also confirm a first save works when no file exists yet.